The nutrient application methods page still checks for the enum's old "unknown" placeholder, but that unset value has been renamed in the model along with other enum renames, so the page no longer matches it. Methods with no type should still be left out of both the grid and the method count, and adding or editing a method should keep working.

The page tests each method's NutrientApplicationMethodType against NutrientApplicationMethodTypeEnum.Unknown in two places. One is the while loop that fills the grid. It walks the plan's NutrientApplicationMethods by index i, and the comment notes that the edit and delete handlers rely on that index. The other is the for loop over oNutrientApplicationMethods that counts typed methods. The enum's unset member is now Undefined, in line with other renames such as FarmPlanTypeEnum.Poultry and the waste handling system types. So both comparisons have to point at Undefined. I could keep an Unknown alias in the enum instead, but that leaves two names for one meaning and hides the rename.

Both checks must use the same value. Otherwise the count and the visible rows disagree, and an unset entry could reach the grid with no sensible display string from ConvertToString. I am not changing how the index is carried, so the index used on edit still points at the same slot. Other forms probably compare against the old member too, so I will search for any remaining uses of Unknown. The existing test adds DragHose through the combo box and edits it in place. A useful addition is a plan holding an Undefined entry next to a typed one, checking that only the typed method is shown and counted and that editing it still reads the right list slot.